Field-map lookups on a computer don't resolve Computer.SoftwareInformation.InstalledSoftware, the chassis values such as Manufacturer and ChassisType, or Computer.OSDriveLetter. Templates and rules that reference those paths get nothing back. They should return the stored software list, first chassis values and drive letter.

Today the ManagedComputer constructor builds seven detail objects, each given Me as owner. SoftwareInformation is left Nothing, alongside BiosInfo, Services, DetectedRoles and ExtraFieldData. ManagedComputerSoftwareInformation also has no owner computer, so its MspObjectId is just whatever was assigned. That leaves GetValueFromFieldMap nothing to walk into and no id to pass to a context call. Other files are getting the matching pieces. The software class gains an owner-taking constructor, an MspObjectId read from the owner, and a ContextAccessFunctions attribute on InstalledSoftware pointing at GetAllInventorySoftware. The chassis properties get the same attribute, and the Chassis setter copies the first saved entry. The repository sets OSDriveLetter from SystemDrive.

On my side, I construct SoftwareInformation with Me right next to the other "Information field in its own table" objects. I fix the summary so it says eight objects and drops SoftwareInformation from the list that stays Nothing. I keep the assignment above the Chassis line so its ordering comment still holds.

ExtraFieldData must still start as Nothing, because GetValueFromFieldMap loads it on first use. A test should seed a chassis, a software row and an OS SystemDrive of "C:". It should then assert the first software name, the chassis Manufacturer and ChassisType, and an OSDriveLetter of "C".